There is no test of cancelling the group profile dialog after the name box has been set to the name of another existing group. Cancel must still close the dialog, show no balloon, and leave the group's name and description unchanged. Without a test, a duplicate-name check could trap the user in the dialog or rename the group by mistake.

The `EditGroupText` helper on the test user opens the group profile dialog for a group. It sets one text box, tabs out of it, then always sets `DialogResult.OK` and closes the form. It reports whether the dialog stayed open, whether a balloon was shown, and the group's name and description. So it can only press Update, and the cancel path is never exercised. I give it an optional cancel flag, defaulting to false, that sets `DialogResult.Cancel` instead.

Closing with a clashing name still in the box might bring up a modal message box. Nothing would answer it, and the test would hang. So while cancelling, I hook `Application.Idle` to find any other visible modal form and give it OK. I unhook that handler right after `Close`. The new test creates "Ramblers" and "Walkers", types "Ramblers" into the Walkers name box and cancels. It expects "False False Walkers|a club": the dialog closed, no balloon, name and description kept.